The test helper that builds profile peaks makes every peak end in zero intensity at both sides. Because of that, the tests cannot tell whether the peak model keeps or drops the edge samples, and off-by-one errors at the peak boundaries go unnoticed. The synthetic profile peaks should be shaped so the tests fail unless the right edge sample is counted in the centroid.

Today Peaks builds profile peaks from five intensities, 0, 5, 10, 8, 0, placed 0.01 apart and centred with intensities.Length / 2. ProfileSkew, 0.03 / 23, is the weighted mean of that shape. Both ends are zero, so including or excluding them leaves the centroid the same. That is why the loop in the model code, which stops one short of maxEdgeIndex, and the edge search, which never reaches index 0, both pass. I am fixing those boundaries so the edge samples are included, and the fixture needs a shape that would catch a regression. I am using six points, 0, 5, 10, 8, 1, 1. Walking right from the apex, the edge search stops at the first 1, because the next value is not strictly lower. The first tail point therefore has weight and gets counted, while the flat second 1 does not.

With an even length, Length / 2 no longer marks the apex, so I position the points relative to the index of the 10. The weighted mean over offsets −2 to +2 is (−5 + 8 + 2)/24 steps of 0.01, which gives 0.05 / 24 for ProfileSkew. Any test comparing centroids to mz + ProfileSkew should now fail if the inclusive bound is lost. Line peaks stay a single point of 10.